The code that builds the auto-insert command creates an output parameter for the new auto's ID in a confusing way. It allocates an object and then throws it away, and the parameter has a vague name and messy indentation. I want it to read clearly, and to match the cleaned-up inventory insert code, so future edits are less error-prone.

Right now the method declares parameter1 with an empty new SqlParameter() and then immediately overwrites it with new SqlParameter("@autoID", SqlDbType.Int). That first allocation is pointless. It then sets the direction to ParameterDirection.Output and adds it to SqlCmd.Parameters. The name parameter1 also sits awkwardly next to the parameter array, which suggests it might be an index into that array. The indentation is off too, and there is trailing whitespace. I'll collapse this into one declaration named autoIDParameter. The inventory insert code gets the same treatment with inventarioIDParameter, so the two read alike.

The behaviour should stay the same. It's still one @autoID Int output parameter, added before the array entries such as @marca. Anything later in the method that reads the output value through parameter1 probably needs renaming, and I still need to check that. A test should insert an auto and confirm the returned ID comes back as before.